Two problems in the painter component. A canvas shader assigned by the user is silently discarded and replaced with the default "Painter/Canvas Particle Shader". Calling ColorTest before any pen texture is available fails instead of returning a clean "no hit". Custom canvas shaders should be honoured, and ColorTest should be safe to call early.

SetCurType always calls Shader.Find("Painter/Canvas Particle Shader") and writes the result into m_canvasShader before InitMat builds m_canvasMat. Any shader set beforehand, probably through the inspector or a subclass, is overwritten. So the field looks configurable but is effectively ignored. The fix is to fall back to the name lookup only when m_canvasShader is null. I don't want to drop the lookup entirely, because unconfigured components still need the default. A subclass could override SetCurType, since it is virtual, but that is heavy for choosing a shader, and the base method would still clobber the field.

ColorTest goes on to sample pen texture data. It has no guard for m_penTexs being null, for m_penTexIndex being past the end of the array, or for the current entry being null. Returning false early, before resolving the camera, treats "no texture" as "no colour hit". Tests should check two things. First, a preassigned shader survives SetCurType while a null one still resolves to the default. Second, ColorTest returns false for each of the three missing-texture cases instead of throwing.